The return and refund request DTOs in Mall.DTO.CalraRio still declare their response as DTOSaveReturnOrderBack. The response DTOs are being renamed to a consistent naming scheme across the project. These requests must point at the renamed response type so the typed ServiceStack contracts stay consistent and the project still compiles.

DTOCustomReturnAndRefundOrder (route /yt/order/partreturnandrefund) and DTOReturnOrder (route /yt/order/returnorder) both implement IReturn<DTOSaveReturnOrderBack>. That generic argument is what ServiceStack clients use to deserialize the reply. Once the response class is renamed to DTOReturnOrderBackSave, any request that still names the old type breaks the build. So I only need to swap the type argument. The route, the base class BaseRequest and the request properties stay as they are.

I'm not keeping an alias or a subclass under the old name. The rename is going through the whole project anyway: DTOReturnAndRefundOrder gets the same change, and DTOClientGetOrderItemDetails moves to DtoOrderItemList. A leftover old name would only bring the inconsistency back.

I still need to check the service implementations for these routes. Their declared return types probably have to change too, as does any client code that names DTOSaveReturnOrderBack. A build of the whole solution is the real test. A typed client call to each route should also still deserialize the response.